The camera FTP download component builds its local save paths with a hard-coded backslash. It also takes the display name back out of those paths by searching for the last backslash. On hosts or paths that use forward slashes, this yields bad save paths and wrong file names in the progress events and log lines. The FTP download should save files under the target folder and report the bare file name, in step with the HTTP download component.

Today each remote file name is cut at its last "/". The save path is then built as path + "\\" + name + tmpExt. Later the download loop finds the name between the last "\\" and the last "." for the BeforeDownload event and the "ダウンロード開始" log. If the folder path uses forward slashes, or backslash is not a separator on the host, the saved file can land in the wrong place. The extracted name can also come out wrong, because it reaches back to the last backslash or to the start of the string.

I'll switch both the build and the extraction to "/". The HTTP download component is being changed the same way, and both must agree, since extraction depends on the separator used at build time. Using Path.Combine would be tidier for the build, but the extraction is hand-rolled LastIndexOf on the same string, so I'll stay with a single literal separator. Two edge cases: a path that already ends in "/" gives a double slash, and extraction assumes an extension exists after the last separator. A test should download from an FTP camera and check two things: each file lands under the save folder with the temp extension, and the BeforeDownload event carries the bare name.